Applying a skin through Settings > Change skin recolours the status bar as it should, but it also shuffles things it shouldn't: the channel-list tabs and the tool bar buttons can end up in a different order afterwards. Changing the skin should only change how things look. Tabs and tool bar items should stay in the order they had before.

Right now the skin test only checks that the status bar turns red after the skin file is chosen. It never looks at the order of the tool bar items or of the channel tabs. When the tab control applies its skin, it loops over TabPages and calls SetSkinForPage on each SkinTabPage. That call moves the page to the end. Under Mono the page enumerator follows those moves, so some pages can be skinned twice or skipped, and the final order comes out scrambled. The fix there is to loop over a snapshot copy of TabPages. The other file also adds ISkinObject to SkinToolStripSplitButton. That probably bears on how tool bar items are skinned, so the tool bar order deserves a check too.

In this test I want a realistic window with channel tabs, so I first create a new file through newToolStripMenuItem and answer the dialog with Ok. Then I take snapshots of the ToolBar items and of the ChannelsTabControl pages as arrays. After the skin change I compare both snapshots with the live collections. The test should fail whenever the skin changes either order.